When the SIS10 panel's communication loop has no requests queued in either list, the polling thread spins continuously and burns CPU. The loop should wait briefly when it is idle, so an idle panel does not load the machine. Stopping should still work as before.

The loop runs `while (!_shouldStop)`. On each pass it picks a `commRequest` from the two request lists, using `commonRequestIndex` to rotate through the common list, and then runs the serial exchange. The comment says there is no delay between passes, because the exchange itself sets the pace. When both lists are empty, `commRequest` stays null and there is no exchange to pace the loop. The thread then comes straight back around and spins.

The simplest fix is to check for a null `commRequest` right after selection, call `Thread.Sleep(100)` and `continue`. That skips the exchange and error-code handling that follow. It adds at most about 100 ms to how quickly the loop reacts to `_shouldStop` while idle. Passes that do have work keep running without a delay, so polling throughput stays the same. The comment needs updating to say that only an idle pass waits. A test should confirm that start/stop still works and that values are still polled.